The test host does not yet build the social screens' friend row or the helper-name label that shows over a tree a friend helped with. When game code loads either one, nothing usable comes back. The friends panel and fruit-tree helper flows therefore cannot run headless.

A second problem: the finger in the guided new-player test aims at the middle of an animal's collider, which sits down inside its pen's body. Animals need bodies raised above their pen so taps and drags reach them.

The host keeps a table that maps resource paths to builders. Today it covers the leaderboard row and the recent-contact rows, but not the friend button or the helper info. I'll add both paths to the same line, next to the other social-screen rows, and point them at the builders in the partial Prefabs class. Registering them where the existing social rows live keeps the mapping in one place. Scattering separate Resources.Register calls would split it.

The animal prefabs are registered per level, for both level1 and level20. Each builder adds AnimalController, Animator and BoxCollider, then calls Body with "animal". The new test sweeps a ring icon over the bounds centre of each target's BoxCollider. For an animal in a pen, that centre probably lands inside the pen's collider, so the raycast hits the pen instead.

Rather than change Body, which other objects share, I'll set only the animal's BoxCollider centre after Body runs, to (0, 3, 0). That lifts it above the pen's body. I should check that Body doesn't later reset the centre, and that pen colliders top out below that height.

The guided test should pin this down: feeding animals by dragging over their collider centres must reach the animals. It should also cover a friend row and a helper label instantiating with their children wired.